Several names in the tray code are misspelled or don't describe what they hold. The saved brightness field is spelled SaveBrigtness, and the airplane-mode check is called CheckAirplan. The INI reads use section32 and size32 for what are really the default text and the buffer size. The Windows-key handler uses keyA, action0 and action1, and the WMI watcher's scope is stored in a variable called CommandLine. This makes the code harder to search and read. Please give these accurate names without changing any behaviour, and keep the tests working.

Everything here is a naming problem; the logic is fine. SaveBrigtness holds the brightness read at startup and again when the battery drops to 21 percent or less, before the value is capped at 50. CheckBattery20 later passes it to SetBrightness once the battery is back above 21. The misspelling also appears in two comments that describe this flow. Anyone searching for "Brightness" misses the field, and the comments repeat the typo.

The other names are misleading rather than misspelled. In ReadOemIni and the EC RAM base read, section32 is passed as the default argument to GetPrivateProfileString, and that "null" is what the code compares against afterwards. size32 is the buffer length that matches the StringBuilder capacity of 255. I will call them defaultText and bufferSize, which is the role each plays in the call. In the 0x171 hotkey case, the comment already explains that 0x5B is VK_LWIN, that flag 1 is KEYEVENTF_EXTENDEDKEY and that 2 is KEYEVENTF_KEYUP. Naming the locals leftWindowsKey, extendedKey and keyUp lets the two keybd_event calls read as a press followed by a release without needing the comment. In SetMonitorEvent, CommandLine actually holds the WMI namespace "root\\wmi" that is passed as the scope to ManagementEventWatcher, so scope is the right name. CheckAirplan becomes CheckAirplane, to match CheckAirplaneDevStatus and CheckAirplaneReg, which it calls.

I could use the IDE's rename-everywhere, or I could rewrite the affected blocks. I will keep this to pure renames. None of the values, flags, call order or comparisons should change, so every point in the flow should behave the same: the cap at 76 on startup, the lock at 50, the restore, and the FixAirplane timer that stops and then runs FixMOF before the airplane check. A rename-only change is also easy to review.

The main thing to watch is string-based access. CheckAirplane and the locals are private, so the compiler will catch any caller I miss. The brightness field is different, because the test harness reads it by name through tray.Field("SaveBrigtness"), probably via reflection. That string has to change with the field, or the diagnostic lookup will probably fail or throw, and the compiler will not warn about it. I still need to search the whole project for any other literal use of the old names, such as other test helpers, config files or logging.

The comments that mention the field by name need updating so they refer to SaveBrightness. The other comments stay as they are, because they describe behaviour that isn't changing.

For tests, the existing battery scenario is what matters. It forces the brightness down to 50 at low battery, sets the battery to 60, fires the hotkey and expects the brightness to return to 70. That covers the write, the cap and the restore through the renamed field. The test's failure message reports SaveBrightness and LockBrightness by name, so it also checks that the reflected name lines up with the field. Since nothing functional changes, no new tests are needed. A clean build plus this restore test passing is enough to show that the renames are complete and that behaviour is unchanged.